In the file dialog, typing the name of another existing file in the same folder and confirming closes the dialog, but the selection is still the previously highlighted item. The typed file should become the selection and be validated like a clicked file, so callers get the file the user asked for.

Today the confirm handler builds _ff from CurrentFolderItem.fi_father.Path and txtNomeFile.Text. If that differs from CurrentFolderItem.fi_fullpath, it only checks File.Exists and returns if the file is missing. When the file exists it falls through, setting reason and Accepted while CurrentFolderItem still describes the old item. The typed name is checked for existence and then ignored, and it never goes through AnalyzeXml, so an unusable file could be accepted.

So in that branch I first call AnalyzeXml(_ff) and bail out if InvalidSelection is set. Then I replace CurrentFolderItem with a new FolderItem built from the typed file. It keeps the same fi_father and fills name, full path, File type, and size and last edit through Folder.getSize and Folder.getLastEdit. I still need to check that those helpers format the values the same way the folder listing does. A test should type an existing file's name and confirm that the returned item has that path. It should also check that a missing or invalid file leaves the dialog open.